The attendance report can't be built. Its query for the detail rows, the absences, excuses and lateness records, is written in a form that EF Core's LINQ expression trees don't accept. I want that query to compile and be translated by EF Core. The detail list should still hold only absent, excused and late records, and present days should still only be counted.

The report query counts every status, then loads detail rows by filtering `q` with `a.Status is AttendanceStatus.Absent or AttendanceStatus.Excused or AttendanceStatus.Late`. That is a C# pattern-matching `is` with `or`. Inside a lambda that becomes an expression tree, which is what the `IQueryable` Where takes, the compiler rejects it. I'll spell it out as three `==` comparisons joined with `||`. EF Core translates that directly, probably to an OR or IN in SQL. Switching to a client-side filter would pull Present rows too, and they can be many. The ordering by date, class and student name, and the `Count` helper, stay as they are.

A `using QuestPDF.Drawing` is probably needed by rendering code elsewhere in this file; I still need to check which type. A test should pin down that a class with Present, Absent, Excused and Late marks gets all four counts. It should also check that the records list holds only the three non-present statuses, newest date first.